Error logging across the client's Windows controls goes through several different entry points: ErrorLogger, LogManager, Log.Exception, log4Tech and assorted helper methods. That makes logging behaviour inconsistent and hard to maintain. All of these controls should report failures and info messages through one client-wide logging facility.

In this control, the reset-defaults handler and the ObjectsDataControl loading path both catch exceptions. Each calls ErrorLogger.LogError with the control, the exception and a message, then shows a VelrinexMessageBox with the resource text and ex.Message. The problem is not a bug in either block. It is that sibling controls use other loggers: LogManager.Log, Log.Exception, a bare Log helper and log4Tech.LogInfo. Routing everything through ClientLogExtensions gives one place to control formatting, levels and sinks.

For this file I only swap ErrorLogger.LogError for ClientLogExtensions.LogError with the same arguments. The message strings, including the one that is unreadable, stay as they are, and the message-box calls are untouched. The other controls need the matching renames, so ClientLogExtensions probably has to offer LogError, LogException, Log and LogInfo overloads whose signatures match the old calls. A build plus a check that these catch paths still log and show the dialog is enough.